The session state viewer panel has fallen out of step with the rest of the browser. The tree nodes, the info panel and the main window now use a different set of member names, so this panel no longer fits the host panel contract. Its controls are also never set up when it is created. As a result, selecting a session object in the tree should show its metadata, its deserialized contents or an explanatory note, and working parent links, and that no longer happens. Copying from whichever tab is active should also work. The viewer needs to work again alongside the renamed pieces.

Today the viewer overrides `LoadSession` to receive the selected node and `OnTimer` for work that switches on `tabControl.SelectedIndex`. It reads the object through `sessionNode.GetStateServerKey()`, writes its status notes into `infoPanel.FormatLabel`, and asks the parent `HostForm` to `LoadNewKey` when a parent link is clicked. The other pieces have moved on. `ObjectTreeRootNode` now calls `IsUnavailable()` and `GetMetadata()` on `ObjectNode`, and `ObjectListPanel` overrides `ShowNode` and gets a constructor that calls `InitializeComponent`. The viewer has to follow the same contract, or it will not compile against `IHostContext` and the host will never hand it a node.

The core need is that the overrides match the base class. I rename `LoadSession` to `ShowNode`, and I also call `infoPanel.ShowNode( sessionNode )`, because `InfoPanel` shares the same panel shape. The method that switches on the selected tab is probably a clipboard copy of the active tab's content, so it belongs on the override named `CopySelectedToClipboard` rather than `OnTimer`. I still need to check that the base class really declares that name and no longer declares `OnTimer`. Otherwise the rename would silently drop a timer hook.

I add a public constructor that calls `InitializeComponent()`, the same thing `ObjectListPanel` gets. Without it, `tabControl`, `messageText` and `infoPanel` would be null the first time `ShowNode` touches them. A constructor matches the sibling panel and keeps creation in one place. The other option was lazy initialization inside `ShowNode`, which would scatter null checks through the panel.

The data access follows the node's new accessor. `GetKey()` replaces `GetStateServerKey()` in two places: when creating the `DataAccessor`, and in the `IsSessionKey` test that decides between `DeserializeSession` and `BinaryFormatter`. I should confirm that `GetKey()` returns the same `Soss.Client.StateServerKey` type, since `IsSessionKey` is read from it directly. All the status strings move from `FormatLabel` to `NotesValue` on the info panel, and their text stays exactly as it is: the fast-serialized and default .NET messages, the "Can not deserialize" note, and "Deserialization error." Each error path needs to be kept. When the text comes from HttpContext, it goes to the Rendered tab. A general exception gets its message. The "No assembly information" case appends its hint and then resets the note to the default .NET text, so that last assignment must stay after the others.

The parent link handler takes the `StateServerKey` from the label's `Tag` and now calls `form.ResolveKeyInTree( key )`. `HostForm` describes this as selecting the key's object node and returning false when the tree has none. The message box for a false result stays as it is. `ParentForm as HostForm` can still yield null if the panel is hosted elsewhere. That is unchanged behaviour, but worth remembering.

A test through the main window should select a session object node and confirm that the viewer appears with the info panel filled in. It should check that the notes label reads "Fast-serialized session object." for a session key and the default .NET text otherwise, and that a payload that cannot be deserialized produces "Deserialization error." It should click a parent link to a known key and assert that the tree selection moves, and click one to an absent key and expect the message path. It should also invoke copy on each tab to make sure the renamed override is reached.